An actor's dialogue lines get out of step when they are reordered or deleted. After moving a line up or down, or removing one, a single line's audio stays attached to its old position, so asking for "Line_0" or "Line_1" by name can play the wrong clip. Lines should keep their own audio through any reordering or removal. Separately, a bus created by AddBus should be able to list the other busses it can send to.

Today MoveLineUp and MoveLineDown swap the two LineGroup entries in lines and fix their position fields. RemoveLine shifts every later line down by one and decrements currentPosition. None of them touches singleLines, which is keyed by position. Its doc comment says the single and grouped dictionaries are not rekeyed. groupedLines is rebuilt by Init, but singleLines keeps pointing at the old indices, so a single line ends up served under another line's name. I could rebuild singleLines from scratch the same way. I'd rather have its entries follow the lines in place: a small helper swaps the entries at two positions, and either position may have no entry, since not every line is single. Each move calls it for the pair being exchanged. On removal I drop the removed position's entry and bubble the higher entries down one slot at a time, up to the old end of the list. The doc comment should then say that singleLines follows the lines and groupedLines is rebuilt by Init.

The test builds an actor with a single line and a second line, moves the first one down, adds a throwaway line, moves it up, and removes it. It then plays Line_0 and Line_1 and pins the clip names that end up on the Voice bus. I'm also extending the setup test: after two AddBus calls, the first bus's availableSendBusses should return just the other bus. That probably needs AddBus to give the new bus its manager reference.